The charge-calculation class refers to transaction types through an enum name that the rest of the business layer is moving away from. Nearby code, and probably the shared enum class, already uses TransactionTypeEnum for values like Transfer and LoanCharges. The charge postings in bChargeCalc still say TransactionTypesEnum.Charges. Every debit and credit that the charge run writes to the daily transactions should use the one consolidated transaction-type enum, so that the project builds against a single definition. The recorded transaction type for charges must stay the same: still Charges.

Today bChargeCalc posts charges through sSaveDailyTrn. It calls it for the customer debit ("Dr" with FinalApplChg against Acno), for the per-account PL credit ("Cr PL for chg.type … For A/c …") and for the aggregated PL credit when pGenerateSingleVoucherForPL is set, including the "Min. Balance Calc Special" case. In every one of those calls the transaction-type argument is TransactionTypesEnum.Charges. Elsewhere in the codebase the same concept goes by TransactionTypeEnum, for example EnumClass.TransactionTypeEnum.Transfer and TransactionTypeEnum.LoanCharges. Two other names, TrnTypeEnum and TrnTypesEnum, also appear. That is several names for one thing.

The need is to bring everything onto TransactionTypeEnum so there is one authoritative list of transaction types. I am not adding an alias or keeping TransactionTypesEnum as a wrapper. An alias would keep the split alive and invite new code to pick either name. Some other places use the fully qualified EnumClass.TransactionTypeEnum, but this file already reaches the enum members unqualified (TransactionNatureEnum.Debit in the AddRecToIncomeLekage calls). So plain TransactionTypeEnum.Charges matches the file's style, and I keep the existing EnumClass.TransactionNatureEnum qualifications as they are.

The key thing to check is that Charges exists in TransactionTypeEnum with the same underlying value it had in TransactionTypesEnum. These values are probably persisted into the daily transaction records as TrnType. A different integer would silently change how charge entries are classified, and reports or reversal logic would mis-handle them. I need to confirm this in the enum definition before switching. The same check applies to the other members being moved in sibling files: FundsTransfered, LoanEITransfer, ttNarration, ARSInwardCHQReturn, PayInstruments, CashReceipt and LoanInsuranceChg. I also need to confirm that sSaveDailyTrn's parameter is typed to accept TransactionTypeEnum. If it is declared as TransactionTypesEnum, Option Strict would reject the new argument, or the value would be implicitly converted. I want neither.

This cannot be a one-file edit. The same rename has to land in bChargeCalcARS, uDailyTransactions, bDailyTransactions and BusinessCommon, in one pass, so that once the old names stop being used nothing still references them. After this round I should probably search the whole solution for TransactionTypesEnum, TrnTypeEnum and TrnTypesEnum to catch stragglers before deleting or deprecating those enums.

The edge cases are in the branches. There are three separate paths that post the customer debit and the per-account PL credit, and each needs the same treatment. There are also two branches where the PL credit is aggregated into lPLAmount and posted once against vAmtPL. Missing one would leave a compile error, or, if the old enum is kept around, a mixed state. Control flow is untouched: the conditions on drMain.Item("PLAcNo") > 0, the service-tax arguments, the AddRecToIncomeLekage calls and the zero-balance special-account handling all stay as they are.

For testing, I want a charge run that covers both settings of pGenerateSingleVoucherForPL. Afterwards the persisted TrnType on both the debit and the PL credit rows should equal the Charges value, identical to what a run before the rename produced. A small assertion that TransactionTypeEnum.Charges has the same numeric value as the legacy TransactionTypesEnum.Charges would pin the compatibility down while both names still exist.